The companion summary report only shows recent check-ins and nutrition entries. It cannot show how long the evaluated period is, an adherence trend over time, adherence per daytime slot (morning, noon, evening, night), a short pattern summary, or peak days. Clinicians need these to judge therapy adherence at a glance.

The summary data class holds period text and lists of recent diary and nutrition entries, and that is all. The report page and the service that fills it have nowhere to put the trend or calendar data. So I extend the data class rather than compute these values in the view. I add an interval day count to print beside PeriodText, and a list of daily adherence points. Each point is a small class with a date label and a percentage, so the view can draw a line from them. I also add the per-slot cells, reusing the cell type from the page view models so there is only one definition. Last come a pattern summary string, a peak-days list, and preformatted peak-days text.

Every list and string property gets a default: empty lists, an empty string, and "–" for peak days when there are none. An empty report then still renders. The trend line is drawn only with two points or more, and the view has to respect that. The service that builds the summary still needs updating to fill these fields. A test should check that the defaults hold when there is no data, and that the service fills the day count, the trend points and the slot cells correctly.